The daily reward stores the last collection time as text in PlayerPrefs under "TimeQuit" and reads it back on the next launch. Both the save and the read use whatever culture the phone has at that moment. If the user changes the phone's language or region between two visits, the saved date can be misread or fail to parse. The streak then breaks, or the panel shows the wrong day. The saved date should read the same whatever the phone's language or region is. The tests should cover a change of locale between two visits.

Right now DailyRewardScript saves "TimeQuit" with DateTime.Now.ToString() in SetRewardCollected. On launch it reads the value back with DateTime.Parse(lastPlayDate). The comment on that read says Parse uses the current culture, the same one ToString used when saving. That only holds while the culture never changes. If a user collects under en_US and reopens under de_DE, the day/month order and separators differ. Parse can then swap day and month, or throw, so quitDay, quitMonth and quitYear come out wrong.

I'll pin both sides to CultureInfo.InvariantCulture: the ToString in SetRewardCollected and the Parse on load. Fixing only one side would not help. The alternative would be to keep the current culture but save in a round-trip format. That still needs a matching parse, so the invariant culture on both calls is the smaller change. Values that players have already saved in a local format could still be read wrongly the first time under the invariant parse. Fixing that is not part of this change.

The test helpers need the same treatment. ComeBackNextDay writes "TimeQuit" directly, so it has to write in the invariant culture too, or the game would read its own test setup differently. The assertion after collecting should parse the stored string with the invariant culture before comparing the date with today.

The real risk only shows when the culture changes, so the test should make it change. CollectOn runs the built game under faketime with DOTNET_SYSTEM_GLOBALIZATION_INVARIANT=1, which hides the bug. I'll give CollectOn an optional language. With no language it keeps the invariant-globalization variable. With a language it sets LC_ALL instead. The new check continues the existing streak in the same prefs: collect on 2024-03-02 under en_US.UTF-8, then on 2024-03-03 under de_DE.UTF-8. It expects days 3 and 4. That confirms the second run reads the first run's date as the day before and continues the streak.